In the map setup, the variable called cameraPosition actually holds a builder, and the real built camera position sits in cameraPosition2. These misleading names make the camera-initialization code around the Lagoinha coordinates hard to read. The names should match what each variable holds, with no change in behavior.

Right now the result of CameraPosition.InvokeBuilder() is stored in a variable named cameraPosition. Target(lagoinha) and Zoom(15) are called on it, then Build() is stored in cameraPosition2, which is passed to CameraUpdateFactory.NewCameraPosition. The builder gets the name of the finished object, and the finished object gets a numbered leftover name. I want the builder to be called builder and the built value to take the name cameraPosition. This is a pure rename within the method, so it works better than adding comments to explain the mismatch.

Nothing else refers to these locals outside this block. Only the uses up to cameraUpdate change, and the map null check that follows stays as it is. Because the rename is local, the separate Target and Zoom calls, the coordinates and the zoom level stay exactly as they are. No new test is needed. The map should still open centered on Lagoinha at zoom 15.